When a commit fails, for example because another connection holds a read lock and the busy timeout expires, the connection is left broken. Later transactions keep failing and vacuuming is impossible. A refused commit should surface its error, the connection should keep working afterward, and vacuum should run when no transaction is open.

Today, when the outermost scope ends, the code calls ReleaseBaseTransaction, then InvokeCallbacks, then clears ambientTransaction. If Commit throws inside ReleaseBaseTransaction, the base transaction is never disposed or nulled. Control also never reaches the line that clears ambientTransaction, so the next Tx call probably still sees a stale ambient transaction and fails. Vacuum goes through NewCommand, which requires an ambient transaction. SQLite rejects VACUUM inside a transaction, so Vacuum cannot succeed that way.

I'll wrap the commit or rollback in ReleaseBaseTransaction with a finally that disposes and nulls BaseTransaction. In the outer scope code, I'll clear ambientTransaction in a finally. The exception still propagates. Callbacks are skipped when the release throws, which seems right, since InvokeCallbacks must not run while the base transaction is open. Vacuum will build a plain SQLiteCommand on Connection instead of going through NewCommand. A test should hold a read transaction on a second connection and set DefaultTimeout to 1. It should check that the add throws SQLiteException, that a later add and lookup succeed, that the failed row is absent, and that Vacuum then runs.